The signature selection dialog currently ends itself by disposing the form from inside its own button handlers, rather than closing it normally. Dismissing the modal dialog should go through the ordinary close path, so the caller returns cleanly and close events still fire.

Right now the constructor-like setup loads certificates through CargaCertificados(Firma) and then calls Me.ShowDialog(), which blocks until the form goes away. cmdCerrar_Click, CmdAsignar_Click, and a third handler near the end of the class all end with Me.Dispose(). Disposing a form that is being shown modally, from inside one of its own event handlers, tears down the window and its handle while the modal loop is still running. That skips FormClosing and FormClosed, and it leaves the form unusable for anyone who reads its state after ShowDialog returns.

I'll replace each Me.Dispose() with Me.Close(). For a modal form, Close hides it and ends the ShowDialog loop, and the normal close events still run. I'll also reword the comment above ShowDialog to match. The early Exit Sub validation paths stay as they are, so a failed validation still keeps the dialog open.

Callers should probably dispose the dialog after it returns, perhaps with a Using block, so that needs a look. A test should confirm that each button returns control from ShowDialog and that FormClosing fires.